Two home-screen features disagree with the game server. Collecting the time bonus and collecting a gift from the gift box should each advance their daily mission. Once all seven missions are reached, the player should be able to claim each mission's reward and then the all-clear reward. The coin balance must match between the server, the client's user info and the bankroll display. The league popup should also show a player's league points in the unit the client expects, one point per 100 coins bet. Today these are probably wrong or missing, which breaks missions and league standings.

The home tests already start a game server through StartChainTests.StartChain, drive the client with Program.Taps, and read the server's state through ServerUser(server). The server's DailyMissionInfo keeps a now and a goal counter for spins, bets, big wins, VIP bonus collects and shop bonus collects. It also has a reward for the boomboom (time) bonus collect, an allClearReward and an allClearReceived flag. What I need to settle is whether a time bonus collect and a gift collect actually move the client's mission slots 3 and 6. The server probably does not update those counters on those actions yet, or does not report them back. If so, isTodayClear can never become true, and the all-clear can never be claimed.

The fix belongs wherever the server handles the time-bonus and gift-collect requests. Each handler should bump its mission counter and return the updated daily state, the way the other collect paths probably already do. I'd rather do that than have the client count locally, because the reward and the all-clear are credited from the server's coin total. The client's HomeModel.dailyMission has to come from the server's numbers or the two will drift. Claiming a mission reward and the all-clear must add exactly boomboomBonusCollectReward plus allClearReward to user.Coin. GlobalInfo.userinfo.coin and the GNB bankroll display both need to end up equal to that total. This is also where a stale cached coin value would show up.

League points are a separate problem of scale. The server probably stores or sends points in a different unit than the client shows. The client expects one point per 100 coins of total bet, formatted with thousands separators followed by the PTS suffix. I'll convert on the server side, when the league info is sent. Otherwise every client-side display would need to know the server's internal unit.

I'll add two tests. In the first, the other five missions are set to their goals, and the client collects the time bonus and a gift, then opens the mission popup. The test asserts that both counters equal 1 and that the day counts as clear. It then claims mission 3 and the all-clear, waits for allClearReceived and for the bankroll display to settle, and checks the exact coin arithmetic on both sides. The second test spins once, goes back home, opens the league popup, and checks that the text shows getTotalBet divided by 100. Integer division is fine here because it matches the stated rule.